This folder-loading method keeps a list of persisted entity IDs that it fills but never uses, and a comment warns its indices only sometimes match `mappingsList`. It invites readers to rely on a misleading index pairing. It should go, with the method's behaviour unchanged.

The method builds `persistedEntityIDs` while scanning `mappingsList`. For matching mappings, it stamps `Deleted` with `fromDateTime.ToUniversalTime()` when it has no value, and appends the mapping's `OutlookEntityID`. The list is only ever written, never read. The comment above it explains that index m lines up with `mappingsList[m]` only while every earlier mapping passes `entityTypeCondit`. That is a trap for anyone who later tries to use the two collections side by side. Since nothing consumes the list, I would rather delete it than fix the alignment by keying it to the mapping or appending a placeholder for every entry. Either fix would keep dead state alive.

The removal drops the declaration, its warning comment and the `Add` call inside the loop. The `Deleted` stamping and the filling of `entitiesList` stay exactly as they are, and nothing else in the method refers to the list. A test should confirm that mappings missing from the folder still get `Deleted` set only when it was previously null, that existing values are left alone, and that the returned entities are unchanged.